Several fabrication commands have no end-to-end tests at the command level: Arrange Tags, Fix Tag Overlaps and Auto-Spool. So regressions in their user-facing messages, their result codes or the changes they make to the model would go unnoticed. I want tests that run each command against a small model, answering its dialogs as a user would, and check what the user sees and what ends up in the model. That includes the refusal paths and the all-or-nothing rollback in Auto-Spool, since a partial spool stamp would silently corrupt numbering.

The existing tagging tests build their document through `TaggedModel`. It creates two straight fabrication pipes, 10 and 11, a floor plan 30, a 3D view 31 and a pipe tag family. It applies a FentaRel preset on view 30 so each pipe carries a stamped tag. The document's active view is hard-coded to 30 by splicing `"activeView": 30` into the JSON before `"info"`. That is enough for the existing test about hand-moved tags, but it gives me no way to exercise a command whose behaviour depends on the active view being something else.

The 3D refusal path of Fix Tag Overlaps is exactly that case: when the active view is an unlocked 3D view, the command should stop before opening any transaction. I'll give `TaggedModel` an optional active-view id that defaults to 30, so every current caller is unaffected. The preset still runs against view 30 explicitly, so the tags exist either way. This is simpler than writing a second model builder. Because the splice string becomes interpolated, the literal brace after `"info":` has to be doubled, or the JSON breaks.

For Arrange Tags, I want a selection that holds only an element and no tags. The command should succeed but tell the user "Select the tags to arrange, or clear the selection to arrange unchanged FentaRel tags." It should also leave the tag head untouched, even though the host pipe has been moved 3 feet and would otherwise pull the tag. For Fix Tag Overlaps, I place tag 11's head exactly on tag 10's, select both tags, and expect "Repositioned 1 tag(s)." with the heads no longer coincident. I won't assert a particular offset, since the separation strategy is the command's business. For the refusal, I use an active view of 31 and expect Cancelled plus the lock-the-view message.

Auto-Spool needs its own fixture. I want pipe parts with `FF_Spool` and `FF_ScheduleNumber` parameters and explicit connectors: 100 and 101 linked end to end, and 102 on its own at x=20. The spool settings dialog has to be answered by picking the grouping combo item by name and unchecking the "Create…" options, so no assemblies or colour map muddy the result. Answers are registered per run, so a test that runs the command twice must register twice.

The tests to pin down are these. "By Run" yields two groups, with 100 and 101 sharing M-SPL-001 and 102 getting M-SPL-002 and schedule number "002". For rollback, I make 102's `FF_Spool` read-only and group "By Service", which probably puts all three together. I then expect Failed with exactly "A spool assignment could not be written. The operation was rolled back." and 100 still blank. That proves earlier writes were undone, not just that the last one failed. For "By Selection", an empty selection must give "No elements selected." and Cancelled. Selecting only 102 must stamp it M-SPL-001 and leave 100 empty, which shows numbering restarts within the selection and nothing outside it is touched.

Nothing outside the test file needs to change. These tests only drive existing commands and helpers such as `Run`, `WhenShown`, `Click` and `ModelJobTests.Open`. I should still confirm that the model loader honours a `readOnly` flag on parameters and that connector `connectedTo` pairs are read the way I expect.